The till closing report prints a separate surcharge (Acrescimo) line for every sale on the till that has one, which clutters the report. It should show one line with the total surcharge for the till, and no surcharge line when no sale has one.

Right now sqlAcrescimo selects isnull(Acrescimo,0) from VendaC, joined to CaixaD on CodVenda, for the given CodCaixaC where vc.Acrescimo > 0. It returns one row per matching sale, and the code that reads it turns each row into its own report line. The fix belongs in the query. Rather than adding up the rows in C#, I let SQL return sum(vc.Acrescimo). The isnull is no longer needed, because the filter already admits only positive values. The catch is that an aggregate with no GROUP BY always returns one row, with a null sum when nothing matches. That would print an empty or null line where there was none before. Adding having count(*) > 0 drops that row, so "no surcharge, no line" still holds.

The reader loop can probably stay as it is, since it now sees zero or one row. It still needs a check that it handles the column the same way. A test should cover three cases: several surcharged sales on one till give a single line equal to their total, a till with none gives no line, and sales with zero Acrescimo are left out.